The 荣耀觉醒 (RongYao awakening) entry in the bottom-right menu, id 842, opens nothing. No window is registered for it, so players cannot browse the suits and their awakenings, cannot try 幻化, and cannot awaken a suit. The menu entry should open the awakening window as a popup.

UIPathData maps each UI name to a resource path and a UIType. Nearby entries like ArtifactUI (menu 230) are registered as TYPE_POP popups. There is no entry for RongYaoAwakeUILogic, so opening it from the menu has no path to load. I'll add it next to the artifact entry, pointing at UI/RongYao/RongYaoAwakeUILogic as TYPE_POP. That matches the other menu-opened windows, since it is a full popup and not a tip.

Registering the path alone isn't enough. The window's title uses IntDictionary_Client.RongYaoAwake, which must be 842 to pick up the right FB_UIInfo row and close button. The suit data from login (FanLiFuData) has to land in the player data pool. The GC_RongYaoStarUpdate_Ret handler should replace the stored suit with the new level. A test should cover the full path: open from the menu, see suit names, see the 幻化 tip with nothing unlocked, awaken item 101 sending CG_RongYaoStarUpdate_Ask, see the level-up button appear, then close.